Across the Telerik.Reporting.Vs.Common code, local variables often carry cryptic abbreviations such as ce, cv, cev, ns, fcm, ep, lh and attr. This makes the code-model helpers harder to read and review. I want these locals to have descriptive names, and I want one or two redundant bits cleaned up along the way. Behaviour must not change: name comparisons, namespace filtering and type collection should work exactly as they do today.

In this file, NameExist walks the elements with a loop variable named ce and compares each element's name with String.CompareOrdinal, which is case-sensitive. The type-listing method builds a CodeTypeVisitor called cv. Its lambda uses ns for the element's namespace: the empty string when Namespace is null, otherwise FullName with a fallback to "". It keeps only types whose namespace matches RootNamespace exactly. The derived-type method also names its visitor cv. None of these names says what the variable holds. So I am renaming ce to codeElement, cv to visitor and ns to namespaceName. I keep the lambda and visitor pattern as it is and don't move to LINQ, because the goal here is readability and not restructuring. Each name is local to its method, so nothing outside the file depends on it.

The same pass runs through the sibling files. The CodeElementVisitor variable becomes visitor too, so both visitor kinds share one naming convention. Another set of renames turns fcm into fileCodeModel, ep into editPoint, and ns into codeImport where the loop really iterates CodeImport items. In AddImport the lh alias goes away and this.languageHelper is read directly. A redundant (XmlElement) cast also goes, since the foreach variable is already an XmlElement. There is no new behaviour to test. The existing tests should still show that matching is ordinal and case-sensitive, and that types without a namespace match only an empty RootNamespace.